Multiplayer races can't be loaded yet. Any car selection that isn't a local player's is treated as an AI car, so remote players on other machines either break the race or get driven by the AI. Each remote player should appear on the grid as their own car, labelled with their gamertag.

LoadRace walks SelectedCars in grid order. It makes a PlayerCar, plus a ghost outside attract mode, for each local pad's selection. Every other selection falls into the else branch and is cast to AICarSelection. That cast assumes only AI cars remain. A selection that belongs to a gamer on another machine is probably not an AICarSelection, so it would throw or be mistaken for an AI.

I'll narrow the existing branch to "is AICarSelection" and keep its lane-offset formula unchanged. After it, a new branch builds a NetworkCar from the selection and the name from Multiplayer.GamertagOf. Remote cars get no ghost, because ghosts stay tied to player cars. LoadProgress still advances per car, so the bar fills the same way. The summary comment should say that other machines' cars are on the grid too. The host test should pin down that exactly one NetworkCar is loaded, with the remote gamertag and the chosen car name.